The center session service checks which roles may use it with bare numbers (1, 2, 3 and 23). Readers have to remember that these mean owner, director, manager and teacher, and the related contract checks have the same problem. These checks should name the roles they mean, so the intent is clear and easy to review, without changing who is allowed in.

Today `Require` throws `DesktopAccessException` in several cases: the session is inactive, the user ID differs from the captured actor, the school role has drifted, or the username no longer matches case-insensitively. It also throws when the role is not `(User_Role)1`, `2`, `3` or `23`. After that it checks the institution, then asks `DesktopAccessPolicy` for "teacher_portal" or "governance". The casts work, but they hide meaning. I'm switching the allow-list to `User_Role.Owner`, `Direktor`, `Manager` and `Teacher`. The contract files map those names to the same values, so behaviour should not change. The ternary that picks the portal permission still compares against `(User_Role)23`. I'm leaving it alone in this pass, though it could use `Teacher` later.

The contract files need the same treatment so server and client read alike. That means the role predicates, the `N` bounds (1..23 becomes Owner..Teacher, and 1..25 probably becomes Owner..Parent) and the save-only-for-teacher rule. Each of those files needs `using root;`. Tests should show that all four roles pass `Require`, that values such as 4 and 22 are still rejected, and that a teacher is still checked against "teacher_portal".